When the quest reward table's cached binary is missing, the loader falls back to the Json resource but never builds its rows from that data. Unreadable binary content is not handled at all. Both cases should still produce the rows from Json, with the binary flag reflecting the real source.

Today `LoadAndCache` checks `tbl`. If it is null, it logs, calls `base.LoadAndCache()` and returns, so `tables_` is never filled from the Json rows. If `tbl` exists but `MiniJSON.Json.Deserialize` does not yield a `List<object>`, `Datalist` is null and the foreach throws. `is_binary_load_` is also set to true without ever checking. I want one path that builds rows from a single list. That list is the deserialized binary when it parses, otherwise `JsonData_` after `base.LoadAndCache()` runs. `is_binary_load_` then comes from a reference comparison against `JsonData_`, which saves tracking a separate flag.

The other generated loaders (League, PackageItem, Chest, Event, Shop and more) share this shape and need the same treatment. Shop shadows `JsonData_` locally, so it has to compare against `base.JsonData_`. One thing still needs a look: whether `JsonData_` can itself be null after a failed Json load.

Tests should pin three cases. A null binary fills `tables_` from Json and leaves `is_binary_load_` false. Unparsable bytes behave the same. Valid bytes give rows with the flag true.